The interop wrappers in this file (the static `ReplacementCharacter` and `BadRune` getters on `Unicode`) no longer build against the Il2CppInterop runtime the project now uses. That version passes the exception slot of `IL2CPP.il2cpp_runtime_invoke` as an out parameter rather than a ref parameter. The file also imports `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.Runtime`, which are probably unused. These wrappers, and the same pattern across the other generated wrappers, need to compile and behave as before against the current library.

Each getter declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, a null instance (the getters are static) and a null argument array. It passes `intPtr` by `ref` as the exception slot, then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before unboxing the `Rune` result. The runtime signature now takes that slot as `out`, so the `ref` call sites no longer compile. The fix is to pass `out intPtr` at both call sites.

I'm keeping the local declaration and its default initialisation. An out argument is allowed to be pre-initialised, and leaving it avoids needless churn. I'm not switching to an inline `out var` declaration either, because that would make these files differ from the many sibling wrappers that follow the same generated shape. The order of operations must not change: the exception check still comes before the unbox, so a failed native getter is never read as a box. The `XrefScans` and `Runtime.Runtime` imports are probably leftovers, and I'll remove them. I still need a quick compile to confirm nothing in the file resolved through them.

The same `ref` to `out` edit has to be made in every wrapper that calls `il2cpp_runtime_invoke`. That includes `ListPair.ToString`, `TrapBaitStimuli`, `NamedIntDataExtensions`, `CustomBillboardMaterialTextureLookupCache` and others, along with their stale usings. A build of the whole project is the main check. A useful runtime test would call `Unicode.ReplacementCharacter` and `Unicode.BadRune` and confirm they return the expected rune values. It should also confirm that a native exception still surfaces as a managed `Il2CppException`.